The Photoshop resource strings for the asset type are named AssertDescription_Type_PSD and AssertDescription_Type_PSD_Tooltip. That is a typo for "Asset". It reads as if it had to do with assertions, and the names don't match the AssetDescription they feed. They should be spelled correctly everywhere they are used.

The Photoshop resources class exposes two string properties, AssertDescription_Type_PSD ("Photoshop document") and its tooltip. Each looks itself up in ResourceManager with nameof of the property. The MEF-exported Psd IAssetDescription passes both into AssetDescription. The test in the asset component tests compares asset.TypeName against Resources.AssertDescription_Type_PSD. The "Assert" prefix is just a misspelling of "Asset", and it is especially confusing in a test file full of Assert calls.

I'm renaming both properties to AssetDescription_*. Because the getters call nameof, the keys passed to GetString change with them. So the entries in the resource file that backs these strings probably need the same rename, or the lookups will return null. That needs a check. After the rename I'll update the Psd export and this test assertion, and search for any other references. The existing test already pins the behaviour: the asset's name, type name and icon must still come out as "ui.psd", the localized PSD type name and "Icon.PS-S".